The kinetics/affinity settings factory is out of step with the enums and feature flags the rest of the evaluation code now uses. It builds the machine-learning settings under an application type that is probably not the one this evaluation should use. It fills the feature-availability record from quality-prediction sub-flags that probably no longer line up with what that record describes. It also carries stale namespace imports. The settings factory needs to build again, and loading a kinetics/affinity evaluation must report each feature's availability from the matching feature value, so the UI shows or hides the right parts.

Today, when the settings model is created from its entity, the factory builds a `MachineLearningSettingsModel` with `MachineLearningPredictionModelApplicationType.KineticAffinity`, the machine-learning settings entity and the data manager. `CreateFeatureAvailability` asks the `IFeatureManager` about seven `KineticsAffinityFeatureValue` members and passes the answers, in order, to the `KineticsAffinityFeatureAvailability` constructor. Six of those are quality-prediction sub-flags (columns, QC fit, thumbnail, training, on/off classification display, on/off classification). The seventh is `AutodetectTypeIADetect`.

The problem is that these names probably no longer match their targets. The availability record's seven parameters seem to describe broader areas of the evaluation: extrapolated curves, expected-Rmax curves, reference sensorgrams, quality prediction as a whole, the classification panel, result table tabs, and quality-prediction columns. With the old argument list, a flag such as "QC fit" would be read as "expected-Rmax curves". That would either fail to compile or quietly switch the wrong UI areas. I still need to check the constructor's parameter names to confirm this order before I rely on it. The application type is a similar case. This factory's prediction models are probably keyed as `AffinityScreen`, so I switch to that member. I should look at how `machineLearningDataManager` filters models by this type, so that I don't end up loading an empty model list.

I could keep the old sub-flags and build a mapping layer that combines them into the new areas. That would keep two vocabularies alive for one concept, and the feature manager evidently exposes the area-level values directly. Asking for exactly the value each constructor slot describes is simpler and harder to get wrong. Position is the one real hazard here: all seven arguments are booleans, so the compiler cannot catch a swap. I'll order them to match the parameters exactly. Named arguments would be clearer if the constructor's parameter names read well.

The imports need tidying too. The `Grouping` namespace, `ExpectedRmaxNameParser` and `KineticsCurveEditor` are no longer referenced here, so I drop them. The code now relies on something from `EvaluationManagement.Item`, so I import that namespace. A companion settings file gets the same cleanup. It also has to use `GroupingChoiceType.ChannelGroupingChoice` where it currently uses `Channel`. Its comment notes that the `Single` call throws unless there is exactly one channel grouping choice, so the renamed member must still pick out exactly one entry. A third file now imports `EnumConverter` statically instead of as a namespace. I should check that its calls still resolve after that.

There are a few edge cases. If a feature is unavailable, the matching slot must come through as false, not stay at some default. The `QualityPredictionColumns` check moves from the first slot to the last, and the UI code that reads it must follow the record property rather than the old position. A settings entity with empty machine-learning settings should still construct without errors under the new application type.

For tests, a fake `IFeatureManager` that enables one feature value at a time would show that only the matching availability property becomes true. That catches any misordered boolean. A second check should create the settings and assert that the machine-learning settings carry `AffinityScreen`. For serial versus parallel grouping mode, a test should confirm that the channel choice is included only in serial mode, and that the `Single` lookup still finds exactly one channel choice.